The database import code is hard to follow because its variable names mislead. On the ms-access path, the driver name is held in a variable called SqlAceOLEDBVersion. A one-use flag and a one-use COM Type are held in separate temporaries. The COM object is called simply obj, and an unused sMessages string sits at the top of the method. Across the import code, names such as source and target are swapped or describe the wrong kind of value. I want the names to say what each value is, with no change in behaviour.

In this method, the ms-access branch calls is64BitAceOLEDBInstalled with a ref string named SqlAceOLEDBVersion. What comes back is the enumerated ACE provider name, not a version. It is used as the Provider value in sourceDBConnectionString and is printed as "Access Driver Name x64". The bool result is stored in is64BitDrvInstalled and read exactly once. In the x86 fallback, the code resolves a Type from the "PelraLia.SWCAM.2026" ProgID, passes its GUID to ComExt.CreateInstance, and calls ImportDatabase on a dynamic named obj. sMessages is declared near the top, and I believe nothing uses it; I'll confirm that before deleting it.

I plan to rename the driver variable to msAccessDriverName and call is64BitAceOLEDBInstalled directly inside the if. I'll fold the Type lookup into the CreateInstance call and name the result comWrapper. I could keep the intermediate Type so a failed ProgID lookup is easier to inspect in the debugger. But the original code never null-checks type either, so inlining it changes nothing: a missing registration still throws on .GUID the same way. The ProgID string, the Provider/Data Source format, the console text, and the status returned on success must all stay exactly as they are.

The same cleanup belongs in the sibling files. In the import entry point, targetDBFilePath holds the chosen source and a comment apologises for the swap. The file-copy path calls its source destinationFilePath. The enumerator helper names its reader after the type, and the turn-table name sits in sqlCmd2. These are renames, apart from dropping the redundant sourceDBFilePath copy in the entry point. A test should check that the ms-access import builds the same connection string, and that the SQL statements still target TurnMESOperTMC.